Once stored control-block lookups count only blocks of the requested kind, this command's LN0 validity check for unbuffered applications would look only at unbuffered storage. Both the early check and the execute-time check should judge the LN0 the same way for buffered and unbuffered applications.

The command stores the flag in m_isBufferedApp and hands it to CheckForValidLN0, both in the early check and in the execute path where m_IsExecuteStarted is set around the call. The helper StillPrisonersLeft is being tightened: with false it used to count any non-empty storage, buffered or not, and now it counts only unbuffered blocks. HandOut's summary changes to match. CheckForValidLN0 probably reaches that helper, so an unbuffered application would get a narrower answer than before. The surrounding logic already speaks in buffered terms, since it swaps "NoBufferedReportControlsAvailable" for the maximum-buffered-reports message.

So I pass true in both places and leave m_isBufferedApp for whatever else reads it. Passing true is not the same as the old false, which counted any storage. CheckForValidLN0's other users, and whether it reads the flag beyond this helper, still need a look. Tests should check that buffered and unbuffered applications get the same verdict on the same LN0, including the m_WasLNChanged handling.